Asking the control panel whether a cache setting is in use always answers "no" in the running host, even while a sub-job that is still running has that service in its job context. Nothing that can judge "in use" is connected. Our own test hides this because it plugs in a fake validator by hand. A setting should count as in use while an unfinished sub-job's context names the service, and should be free once that job is completed. Otherwise a setting can be changed or removed while work still depends on it.

When the host fills a generic IList property and has no registered value for it, it creates an empty list. So `ServManageService.ValidateAspects` starts empty, and `IsCacheSettingInUse` has nothing to ask. The current test passes only because it fetches that list and adds a private `UsedAspect` itself. The patch managers' `PatchService` lists come from the same code path, so they probably end up empty too. I need to check which validator implementations the host registers, and confirm that one of them looks at unfinished sub-jobs and their job context.

I could keep adding items in each test, or register every list by hand in the host. Both leave production wiring and test wiring out of step. Instead, the host should fill such a list with every instance that matches the item type. It must skip the owner itself, and it must add nothing when the owner is also of the item type. The patch managers are about to implement `IRunOncePatchModuleService` themselves, so without that rule each would collect the other managers as its own patches. `DefaultPatchManagerServiceImpl` should still pick them up. The patch test's `RunPatches` helper then has to save and restore the list it started with, not clear it.

The cache test should use real records only. I'll seed a Running `SubJobDto` whose `JobContextDto` content is "used" and a Completed one whose content is "free", then assert true for "used" and false for "free". That pins down that completed sub-jobs release a setting. `JobState` needs the `RalmeNo.Common` import, and the fake aspect class goes away.